In the filter-composition tests, the class has its own private helper called Premi, which clicks a list of form buttons in order. The shared test module Operatore also has a Premi, used to queue the answer to a confirmation dialog. Inside this class the local helper hides the module's one, so every dialog answer has to be written as Operatore.Premi("cmdYes") while other module helpers are called unqualified. That reads oddly and invites mistakes. The button-clicking helper should have a name of its own, so that the module's Premi can be called plainly here as well.

The Filtri class has a private shared helper, Premi, which takes the form and a ParamArray of buttons and calls PerformClick on each one in turn. The first test uses it three times to build two filter expressions. Between calls it switches tsFiltri.SelectedTabPageIndex, then checks edPz_strOprel and edPz_strOprel2. The same tests also queue dialog answers on Risposte. For that they call the module's Premi with a button name such as "cmdYes" or "cmdNo", and each of those calls is written in full as Operatore.Premi.

The qualification is needed because of how Visual Basic resolves names. A member declared in the class is found before a member of an imported module, and the lookup stops there. It does not merge the module's Premi into an overload set with the class's one. So a bare Premi("cmdYes") would bind to the local helper and fail, because the string does not match its FRM__ISTP first parameter. The qualified calls are a workaround for the name clash, not something the tests actually mean to express.

I could keep the qualified calls and move on, but then this class reads differently from the rest of the suite. Anyone who later adds a dialog answer here and writes it bare gets a confusing compile error. I could instead rename the module's function, but that is shared and probably called from many other test classes, so it would spread the change widely to fix one local clash. Renaming the private helper keeps the change inside this class. I am calling it PremiBottoni, which also says what it does: it presses a sequence of buttons. Once it is renamed, the three Operatore.Premi calls can drop the module prefix.

Every call to the old helper has to move to the new name. There are three, all in the first test, and the button lists and their order must stay exactly as they are, because the expected strings depend on that order. For example, "1 AND  (3 OR  NOT 12 )" only comes out if the presses happen in that sequence, with the tab switch in the middle. The three dialog answers are the "cmdYes" before tlbSalva in the first two tests and the "cmdNo" before tlbSuccessivo in the third. They keep the same argument, only without the prefix. Nothing in the bodies of either helper changes.

Alongside this, Operatore gets a small tidy-up. The wait loop that runs Application.DoEvents and Thread.Sleep(10) in the toolbar-click helper (10 rounds) and in Tasto (20 rounds) moves into one private Attendi(n) routine, and the counts stay the same. Because Attendi is private to the module, it cannot clash with anything in Filtri, so it adds no new shadowing problem here.

No new test is needed, because the existing tests already cover the behaviour that matters. The first check is that the class compiles with the unqualified Premi calls, which shows the hiding is gone. The second check is that the assertions still pass unchanged. That means the two filter strings, the saved row read back by the Sql query on parstag where pz_codform = 1, and the tooltip after tlbSuccessivo. Together they confirm that the renamed helper presses the same buttons in the same order, and that the dialog answers are still queued and picked up correctly.